The game's dialogs (the message box, the card picker, the rulebook and the menu) size themselves automatically, and the result does not reliably fit what they hold. With a long message, an image, or several buttons that need to wrap, buttons can end up partly or wholly outside the visible dialog, where a player cannot click them. Every dialog should open at a size that holds all of its text, pictures and buttons, with buttons wrapping onto new rows when needed. A check in the test harness should catch any button that falls outside its dialog.

Today `setupdialog` turns on `AutoSize` with `GrowAndShrink` for every dialog. Each dialog then builds a top-down `FlowLayoutPanel` with padding. Inside the message dialog's panel go an optional picture, a label that auto-sizes with a `MaximumSize` width of 480, and a second, wrapping `FlowLayoutPanel` of auto-sized buttons capped at the same width. The form's size comes from that chain of preferred sizes. A wrapping flow panel with only a maximum width probably reports a preferred height that does not match the rows it actually lays out, so the outer panel and then the form come out too short and the last row of buttons is clipped.

I don't want to keep tuning nested auto-sizing. I'd rather lay each dialog out with plain arithmetic: fixed positions, measured text and an explicit `ClientSize`. `setupdialog` keeps only the shared look (title, fixed border, no maximize or minimize, no taskbar entry). Two shared helpers do the measuring. The first builds the message label at (10, top) with a fixed width and a height taken from `TextRenderer.MeasureText` with `WordBreak`, plus a few pixels. The second places a list of controls in rows from (10, top). Each control gets its text width plus 20, but never less than 75, and a height of 28. A control moves to a new row when it would pass the given width, and the helper returns the bottom of the last row, so each dialog can set its height to that value plus a margin. A `TableLayoutPanel` would bring back the same preferred-size questions, while explicit numbers are easy to reason about and to check.

In the message dialog, the picture, when present, takes 480×240 at the top, and the label starts 246 lower. The buttons are collected into a list instead of a panel and placed 6 below the label's bottom. The client size is 500 wide. The "Check cards" button joins the same row list. The button click handlers themselves do not need to change.

There are a few edge cases. A single button wider than the row must not leave an empty first row, so a row only breaks when the current x is already past the left margin. If there are no buttons at all, the helper returns the top it was given, and the dialog ends just below the label. Controls like the page labels are no longer auto-sized, so they are measured by their `Text` at placement time. Their text therefore has to be set before they are placed, and centred alignment keeps them readable.

The other dialogs used the form-level auto-size as well, so they need the same treatment. The card dialog gets a plain panel sized for up to two rows of five card slots, one every 116 across and 206 down. Its `showpage` call moves ahead of row placement so the page label already has its text. The rulebook places the picture at (10, 10) and calls `showpage(1)` before placing its navigation row. The menu uses four 200×40 buttons at 20 + row·46 and a fixed 240×218 client size. I'll also check any other caller of `setupdialog` for the same dependency.

For testing, the harness that clicks through dialogs should first confirm that every button's screen rectangle, mapped back into the form, lies inside the form's client rectangle. If one does not, it should print the offending button and the last seen dialog and exit with a distinct code. That pins down the actual symptom, buttons outside their dialog, across long messages, images and many-button cases.